When a project is given a per-year list of self-use quotas (one decimal percentage per operating year), computing the yearly split of produced energy fails, apparently because of how the stored yearly values are read. Each year's self-use, feed-in and direct-marketing shares should follow the entered quota for that year, so that projects with rising own consumption are evaluated correctly.

The yearly quotas live in `Eigenstromnutzung.DirektverbrauchDetail`, a collection indexed by year minus one whose values come back as object. In three places (two in the market-integration path, one in another data class) the value is passed to `CalcProzentualeVerteilungDerProduziertenEnergie` through a plain `(double)` cast. If the entries are boxed decimals, which is what the user-facing quotas are, that cast is an unbox to double and throws InvalidCastException, so any project with detailed yearly quotas breaks. I unbox to decimal first and then convert, `(double)(decimal)`, at all three call sites. `Convert.ToDouble` would be more lenient, but the explicit unbox matches the decimal type the quotas are entered in; it does mean a detail list holding doubles would now fail, so I probably should check that every writer of `DirektverbrauchDetail` stores decimals.

The test builds a 2015 project with direct consumption enabled, an overall quota of 30, and a Hashtable with 20 % in year one rising by one point to 39 % in year twenty. It should pin that `DirektverbauchsQuote` returns the yearly value rather than the flat 30 at both ends, that `EinspeiseQuote` is the complement (80 and 61), and that `DirektvermarktungsQuote` stays at 0 when no direct marketing is set up.